When master data is exported with content set to false, the caller should get a template of the table's columns. Today only Excel shows them. JSON comes back as an empty array and XML carries no column names, so a client cannot build an upload template from those formats. Every output format should name the table's columns when content is off, and the Excel template should still show only the header row.

ExportTable builds a DataTable with one string column per field from GetTableStructure. When content is false it returns that table with no rows. The Excel writer puts the column names into row 1, so Excel works. JSON and XML serialisation work from rows, though, so an empty table becomes "[]" in JSON, and probably a bare root element in XML. The column names are lost in exactly the case that exists to show them.

The fix that fits all serialisers is to add one row of empty strings when content is false, so each column appears as a key or element. I prefer this to special-casing the JSON and XML output, because every format then gets the same shape from one place. The doc comment on ExportTable needs to say this.

That blank row has a side effect in Excel. The writer currently skips only DBNull, so it would write empty strings into row 2, and probably into any empty text value in real exports too. I'll change the check to skip any value that is null or empty as a string. The template then stays a bare header, and real exports leave blank cells unset rather than holding empty strings. Columns are typed string, so the "as string" check loses nothing.

The test should check that a columns-only JSON export parses to exactly one row whose FullName is "". It should also check that a filter matching nothing still returns "[]", so the blank row is not confused with the content=true path.